SetEventRequestProperties on the point card reader/writer accepts any name, even one the device lacks. When a data event is raised later, the misspelled name stops event delivery silently and the consumer gets nothing. Bad names should be refused at the call, and valid ones should arrive with the event data.

Today SetEventRequestProperties replaces the stored list with a fresh one, keeping the names in order along with any duplicates, and checks none of them. The loop that builds the event's parameter list calls type.GetProperty(name).GetValue. When a name matches no public property, GetProperty returns null and the exception ends that loop. The consumer is never notified, and the mistake shows up far from where it was made. I want to check each name at set time against ConcretizationDevice(sessionContext.Device).GetType(). On an unknown name I set EventRequestProperties to null and throw an ArgumentException, which should reach the client as a fault. Checking at set time is better than skipping unknown names when the event is built, because that would hide the typo.

Once the check is in place, the comment at the event-building loop should say that every stored name resolves. Whether a null EventRequestProperties is handled safely where the event is built still needs a look. The test should show that an unknown name throws a FaultException. It should then set the list to Track1Data, insert a card, poll, and check that the event parameter decodes to "MEMBER0077". Last, it should answer the event and close the session.